In the Catch ruleset difficulty breakdown, the value computed from the preempt time (adjusted for playback rate) is labelled "Circle Size", but it is actually the effective approach rate. Players are misled about what the number means. The row should be labelled correctly.

The block takes HitObjectManager.PreEmpt, divides it by TimeRate, and maps the result to a scale. Above 1200 ms it uses (1800 − preempt)/120, and otherwise 5 + (1200 − preempt)/150. That is the inverse of the approach-rate-to-preempt formula, so the number is the rate-adjusted approach rate. Circle size has nothing to do with preempt timing. The label "Circle Size" is simply wrong, and the value itself is fine.

I'm only changing the key string passed to categoryDifficulty.Add to "Approach Rate". The local variable is still named CS. Renaming it to AR would be cleaner, but that isn't needed for correctness, so I'm keeping this to the user-visible label. Whatever renders categoryDifficulty probably looks keys up by name, so it's worth checking that nothing expects a "Circle Size" key here and that "Approach Rate" doesn't collide with an existing key in this dictionary. A test should check that the Catch breakdown shows "Approach Rate" with the expected value for a known preempt and rate, on both sides of the 1200 boundary.